The slider's tick marks and labels have three problems. Every repaint creates a new pen or brush for each tick and label and never releases it, so a slider that redraws often keeps using up GDI handles. When only one label is given, its position and value come from dividing by zero, so it lands nowhere sensible. When no ticks are on the label's side, top and left labels sit 2 px into the track instead of 2 px away from it. Wanted: repaints that release their drawing objects, a single label at the start, and the same gap on both sides.

The tick and label painting runs in two near-identical branches, one for horizontal and one for vertical orientation. Each branch walks the major ticks, then the subdivisions between them, then the labels. Every DrawLine call is passed a fresh new Pen(valueColor), and every DrawString a fresh new SolidBrush(valueColor). None of these is disposed. In the worst case two lines are drawn per tick position, and this happens on every paint, so GDI objects pile up until the finalizer gets to them. A slider that is dragged or animated creates them much faster than they are released.

For the leak I want one pen per tick position, made after GetValueColor and disposed once the position-dependent DrawLine calls are done. The subdivision loop reassigns valueColor, so I create a new pen there and dispose it the same way. Labels get one SolidBrush per label, disposed after the up to two DrawString calls. A using block would be tidier, but the pen variable is reused between the major-tick and subdivision code, and an explicit Dispose at the end of each step keeps the structure of the loop. None of these calls should throw in normal use, so I accept that an exception mid-draw would leave one object for the finalizer. Caching a pen per colour is another option, but colours change with the value and GetValueColor's mapping, so cache invalidation is not worth it here.

The divide by zero happens on the manual-label path. When Labels has one element, mLabelsCount is labels.Length - 1, which is 0. The loop still runs once with i = 0, so both liveValue and the x or y position come from 0.0 / 0.0, which is NaN, and the result is cast to int. The old comment even admits that "a single label makes the divisor zero". Clamping the divisor with System.Math.Max(1, mLabelsCount) gives 0 / 1 for that case, so the single label sits at Minimum, at the start of the track (left when horizontal, bottom when vertical). For every count of 1 or more the clamp changes nothing. I update the comment to say where a lone label goes. A LabelsCount of 0 on the automatic path had the same problem, and the clamp covers that too.

The gap issue is a sign error. The bottom or right offset adds ticksLenght or 2, which gives a 2 px gap. The top or left offset subtracts ticksLenght or -2, and subtracting -2 moves the label 2 px into the track instead of 2 px away from it. Changing that -2 to 2, in both the horizontal y and the vertical x, makes the two sides mirror each other, which is what the comment above them already says.

The other branch is identical code, so every fix goes into both orientations in the same way. Whatever else changes in the painting code, the lines I touch in this method should stay behavioural no-ops apart from the single-label position and the 2 px offset.

A test should set Labels to a one-element array and check that the slider paints without an exception and draws the label near the track start. Another should put ticks only on the bottom and labels on top, then check that the label's pixels end above ir.Y rather than overlapping the track. A handle-count check across many repaints would also pin down the leak, though it may be noisy.